GuildTests has its own private helper for picking the three starter buffs. BossSurvivalRunTests already has one that does the same thing, so the logic lives in two test classes. If the buff-selection flow changes, both copies must be edited, and they can drift apart. The guild boss test should use the single existing helper so there is one place to maintain.

GuildTests.PickStarterBuffs taps one card in each of three starter-buff offers. Each time it waits until CollectedBuffs has the expected count, BuffSelectingWindow is visible, and a card with a name not yet picked is on offer. It then waits for GameStates.WaitForStart with InGameWindow visible. BossSurvivalRunTests has a private PickStarterBuffs that takes the same CampaignGameController, uses the same loop, and returns the picked names. My plan is to make that one internal and call it from the guild boss test as BossSurvivalRunTests.PickStarterBuffs(game). The guild test ignores the returned list, which is fine. I prefer this to moving the helper into a new shared class because it is the smallest change.

I still need to check that the BossSurvivalRunTests version ends by waiting for WaitForStart and InGameWindow, as the guild copy does. The guild test goes straight on to inspect the golem's health, so if that final wait is missing the test could become timing-sensitive. A GuildBossGameController is passed where a CampaignGameController is expected, as the removed helper already did, so it is probably a subclass. The existing guild boss test is the check: it should still find the Forest Golem at GuildBossHp after the starter picks.